Closing a replay (or live) video view in the Avigilon plugin releases the video stream, but the window the stream was drawn into is never released. Every open-and-close cycle therefore leaves a stream window behind, and these pile up over a long session. Disposing the view should free the stream and its window, including when disposal happens before the stream has finished opening.

Today the background work item creates a throwaway AvigilonApiWrapper, calls ReplayVideo on it, and keeps only the returned IStreamGroup. Dispose releases that stream group, and the lock plus the _disposed flag cover the case where Dispose runs before the stream opens: the callback stores the group and then disposes it itself. The wrapper, though, also holds a stream window in m_streamWindow, and because the wrapper object is discarded, nothing ever disposes that window. I need to keep the wrapper. I'll hold it in a field alongside _streamGroup, assign it inside the same lock, and in Dispose release m_streamWindow when both the wrapper and the window are non-null. Then I'll clear the field as I already do for the stream group.

Tying the window to the same lock and _disposed path means the late-open case is handled without extra logic. Calling Dispose twice is harmless because both fields are nulled. Still, I should check whether a repeated Dispose on the window is tolerated elsewhere. The null check on m_streamWindow matters because ReplayVideo may fail before creating a window. The live video view model uses the same pattern, so it needs the identical fix. A test should dispose before the stream opens, and again after it opens, and confirm the window is released exactly once in both cases.